Several public names in the game code are misspelled: the seed emitter component is called EjectorContro, the kill-streak text component TetxControl, the character's shadow field shadown, the camera speed MoveSpped, and there are related fields such as imag and tetxControl. These typos make the code harder to read and search, and they spread into scene setup and tests. Please correct the spellings everywhere they are used, including the emitter class EjectorControl, so the project builds and the existing field, Android and scene tests still pass.

The emitter class is declared as EjectorContro, and the same typo is repeated in many places. Skill holds an ejectorContro field and instantiates it in 使用技能. The scene builder's Emitter and BuildUI helpers take or return it. This test file uses it in the wall assertion, in the Shots helper's out parameter and GetComponent call, and in the blade prefab lookup. The other typos have the same shape: Character.shadown is destroyed on death, MyCamera.MoveSpped drives every slide direction, TetxControl exposes imag, and GameManage exposes tetxControl.

Nothing behaves wrongly today. The cost is readability, and every new reference copies the misspelling. A compatibility alias would keep the bad names alive, so I want a plain rename. Because these are Unity serialized fields and a MonoBehaviour class, renaming them could drop values stored in existing scenes or prefabs. That still needs a look. The test scene assigns everything in code, so the tests should not be affected.

In this file the change is mechanical: every EjectorContro becomes EjectorControl. I also have to update the emitter class declaration and probably its file name, Skill's field and its Instantiate call, the scene builder, Character's shadow and textControl uses, MyCamera, and the Android test. That test drives a slider by name with "slider shadown" and reads ui.shadown, so the UI object and field names have to change to match. No new behaviour needs pinning down. The existing tests need to compile and pass unchanged: a single EjectorControl under the wall after the item is picked up, 12 to 20 random blade points within bounds, and the blade lifecycle test.